When a player confirms a name in the name-input dialog, a valid name never goes to the success step. The recheck compares the NG-word result against NONE, not the value that means the name passed. Accepted names should lead to step_ok; rejected ones should still reach the NG steps.

On OK, the dialog step manager reads the text with ComAlart.GetInputText and rechecks it with ComNgWord.ChkNgWord in CHECK_NAME mode. It sends eResult.NONE to step_ok, SPACE to step_ng_space, and any other result to step_ng_nomal. The tutorial name input handles the same check with eResult.OK as the case that shows the confirmation window, so OK is probably the value meaning "the name passed". Under the current test, a passing name would probably fall into the catch-all and go to step_ng_nomal. I'll switch the comparison to eResult.OK and update the comment to match. I won't add NONE as a second success value, because that could let a result that is not a pass through.

Since the dialog closes on every path, the caller still has to reopen it to retry. It's worth checking whether ChkNgWord can ever return NONE in CHECK_NAME mode. If it can, that result now lands in step_ng_nomal, which seems right. Tests should cover a clean name going to step_ok, a space-only name going to step_ng_space, and an NG word going to step_ng_nomal.